Right now the app has no way to learn that the installed version is too old to keep using. Players on outdated builds go on running against the server. The app needs to ask the server whether its own version must be updated before it can be used, and get a clear yes or no back.

ModCommon holds shared static state such as IsGameTableOpen and the TraceLog helper. Nothing in it asks the server about the app's version yet. I'm adding an async check there that sends the executing assembly's version, read from typeof(ModCommon).Assembly.GetName().Version, through WebServiceCall.GetDataFromAPI under "ForceUpdate". It reads the boolean "ForceUpdate" field from the JSON reply using JObject. I prefer this to a version comparison on the device because the server decides which versions are too old.

An empty answer means no forced update. Any exception is logged through TraceLog and also means false. That covers a missing field, a failed cast, bad JSON and network trouble. So a server hiccup never locks players out. The calling startup code, probably elsewhere, still needs a look. Tests should cover an empty reply, true, false, malformed JSON and a thrown call.